The move-to-bombing-point bot action stores its vertical component in a variable called `randomAngle`, but nothing about it is random. It is a fixed climb bias that applies only while the bot is below BombingHeight. The misleading name makes the bomber AI harder to read. The value should be renamed to say what it is, with behaviour left unchanged.

The action takes the land target's position and picks a vertical term. It uses 0.25 when `_botConfig.BombingHeight` is greater than the bot's current y, and 0 otherwise. It then builds a direction from the x component of the normalized offset to the target plus that term, and queues it with `AddMovement` at time 0 and Low priority. The name `randomAngle` suggests randomness or an angle, but the value is neither. It is a deterministic upward bias on the y component. The comment above it already calls it a climb bias, so I'm renaming the variable `climbBias` to match.

I keep the expression and the strict greater-than comparison exactly as they are. At exactly BombingHeight the bias stays 0. The only other line to touch is the one that uses the variable in the Vector3 constructor. Nothing outside this method refers to the local. A test should confirm that below BombingHeight the queued direction's y is 0.25 and at or above it the y is 0, with x unchanged.